The sample-location generation in Examine3 no longer matches the polyline query API it depends on. The `PolylineQueryNode.SampleType` values now have new names, and `SamplePath` now returns the vertex mapping as an output rather than taking it by reference. This class needs to build against that API again. Evenly-spaced, at-vertex and per-segment sampling must behave as before, and the vertex mapping must still be exposed only for evenly spaced samples.

Today this class switches on `SampleType` using the members `Equispaced`, `AtVertices` and `EquispacedPerSegment`. Each case sends the new field points to the matching generator. The `VertexMapping` property returns `_vertexMapping` only when the type is evenly spaced, and null otherwise. `GenerateEvenlySpacedSampleLocations` passes `_vertexMapping` by `ref` into `_outline.SamplePath`. The enum members are now `EVENLY_SPACED`, `VERTICES` and `EVENLY_SPACED_PER_SEGMENT`, and `SamplePath` now takes the mapping as an `out` parameter. The same `ref`-to-`out` shift is happening elsewhere, for example in `Filter.FilterOutUnusedVertices`. I'm renaming the cases and the property check one for one, leaving the default branch alone, and changing the call to `out _vertexMapping`.

With `out`, the mapping is always freshly assigned by `SamplePath`. Nothing here reads the previous value before the call, so losing the `ref` costs nothing. I won't add aliases for the old enum names, because every caller should move to the new names. Other users of the old names probably still need a look; the RS3 rediscretize guard, for instance, now checks `EVENLY_SPACED_PER_SEGMENT`. A test should check three things: each sample type reaches its own generator, `VertexMapping` is null for vertex and per-segment sampling, and it is populated after evenly spaced generation.